The tests of the main window stop short of the status-bar options and the Help menu. Nothing checks choosing the documents folder or a browser program, turning off the release check at start, changing the language from the options dialog, opening the help pages and the opinion mail, the release check, the About box, or the licence and edition-trial entries. Changing the language with no address book open should also work without error. I want tests for all of these, so that regressions in these everyday settings and menus are caught before release.

The test class already drives dialogs through `Harness.Answer`, and `AnswerFile` handles the OpenFileDialog. Today it sets `FileName` on the dialog object and forces the hosting form's `DialogResult` to OK. That skips the dialog's own handling of what the user typed, so whatever the dialog would check or do when Open is pressed never runs. For the browser option the program probably reads the chosen file back from the dialog after it returns, and the shortcut may not give the same state as a real pick. I want the helper to act the way a user does: type the path into the name box and press Open. The dialog is the managed FileDialog, so I reach its `fileNameComboBox` and `openSaveButton` fields by reflection on `FileDialog`. It is fragile, but it keeps the whole path intact. Cancel still just sets `DialogResult.Cancel` and returns. Because a real Open may insist that the file exists, the browser test first writes an empty file.

Then the missing coverage. For the documents folder, a cancelled folder choice must leave `ButtonStatusMyDocuments` checked and the status label on `Harness.MainDir`. A chosen folder must uncheck it, show the folder in `LabelStatusDir`, store `DefaultMainDirectory` and `ButtonStatusMyDocuments` in the global preferences, and create a `Log` folder there. For the browser, the first click switches to the system browser and stores an empty `DefaultBrowser`. The next click picks a program and stores its path. Cancelling the file window brings back the system browser. Turning off the release check must store `AutomaticLastCheckRelease` as false and today's date in `LastCheckRelease`.

Changing the language goes through `AddressBookOptions`. The test selects "France" and presses OK. After that the current country and the `Language` preference must both be France, and the next folder prompt must start in French. I expect this to break first. Changing options redraws the main window, and that calls `ContactSelectionChanged`, `CompanySelectionChanged`, `ProductSelectionChanged` and `InvoiceSelectionChanged` even when `TheAddressBook` is Nothing. In the main form those calls need to run only when a book is open. Testing for an open book at that one place is simpler than making each handler cope with an empty book.

For help and opinion I use the fake opener. Manual, the Help button, blog, buy and opinion make five calls, and they run side by side. So I compare the web pages in sorted order and check the opinion call separately, since it starts with a mailto subject. Switching to France must then open the French manual page.

For the release check I point message 100 at a local listener and accept one connection, then close it. The dialog must say the release page could not be reached, and the listener must have been called. For About I collect the assembly names and open the system information, which must start with "OS: ". The test host's application name is no real file, so the only errors logged should end with that name, and I clear them.

For the licence dialog I only pin the visible result. A refused key still leaves the licence file written. The free edition goes on, the title ends in "Shareware", the test entry stays available and one "AddressBookDlg- " error is logged. Trying an edition from the test entry changes the edition index and the title. The licence stays none, and no licence file is written.